The yield-table code carries leftover scaffolding. This includes a `gt` variable that is only ever `nt / 1`, and it also includes `rij` and `kol` locals that are just `id / 1` and `mnu / 1`. These make the loops harder to read and hint at a scaling factor that does not exist. The wanted outcome is the same behaviour expressed directly in terms of `nt`, `id` and `mnu`.

When `gt` is assigned `nt / 1`, nothing happens beyond a copy of `nt`. The output loop in the table-building routine then runs `id` from 1 to `gt` and reads `r[id, …]` for every simulated year. In the copy routine, `rij = id / 1` and `kol = mnu / 1` are plain copies of the loop counters, so `r[rij, kol] = s[id, mnu]` is really `r[id, mnu] = s[id, mnu]`. The existing comment already says that `gt` equals `nt`. The divisions by 1 look like a stride or aggregation step, but there is none, and that sends readers looking for one.

I will drop `gt`, `rij` and `kol` and use `nt`, `id` and `mnu` directly, and I will reword the comment so it no longer mentions `gt`. I am not adding a named step constant, because nothing varies. `id` is an integer type in the first loop, since it indexes `r`, and an int in the copy loop, so comparing it with `nt` keeps the bounds unchanged. A test should compare the DataTable from a fixed input before and after the cleanup and confirm that it is identical, with the same rows and the same thinning-year filtering.